The container-lookup method in ItemContainerManager2 keeps the container it fetches or generates in a local named `obj`. That name says nothing about what the variable holds, so the generation loop and the final re-read are harder to follow than they should be. The variable should carry a descriptive name. Behaviour must not change.

Right now the method converts the index with Sorter.ToSourceIndex and asks ItemContainerGeneratorInternal.ContainerFromIndex for a container. If one exists, or if generateIfNotCreatedYet is false, it returns that result. Otherwise it loops up to RealizedHalfExtent times calling gen.GenerateNext. It breaks on null and calls PrepareItemContainer only when newlyRealized is set. Afterwards it reads the container again by index, because the last generated object may belong to a later item. One local, `obj`, serves all three roles: the initial lookup, each generated object, and the final re-read. The name hides the fact that every one of them is a container, which makes the "read again" comment harder to connect to the code.

I'm renaming it to `container` at every use, and nothing else changes. Using separate variables for the loop and the final lookup would also work, but it would add more churn than a clarity rename needs. Other files are getting similar renames of vague locals, so this one fits that cleanup. No test is needed beyond the existing ones still passing; the return value for both the found and generated paths must stay the same.